The consistency checks read a direction setting that can mean "source to target", "target to source", or both at once, but the "both" case is spelled two different ways. The consistent-translation check uses one spelling, while the non-translatable and terminology checks use another. Anyone configuring or maintaining these checks has to know which spelling each check expects. I want a single, consistent name for "check both directions", used the same way by every checker.

In this checker, both the per-segment pass and the repetition-registration pass read `CheckForConsistentTranslationDirection`. Each runs the source-to-target branch when the direction is `SourceToTarget` or `BothDirections`, and the target-to-source branch when it is `TargetToSource` or `BothDirections`. The sibling checker tests `CheckDirection.Any` for the same meaning in its non-translatable and terminology checks. So `CheckDirection` probably carries two members that mean "both", and which one a given config value lands on decides whether a check runs one pass or both. That makes a silent half-check easy to introduce. I am collapsing both into one member, `Bidirectional`, and pointing every comparison at it. Keeping one old name and aliasing the other would leave the same ambiguity in place.

In this file, only the four comparisons in the two direction blocks change. The codes 100 and 0x65, the swapped source/target arguments, and the `SourceRepetitions`/`TargetRepetitions` choice all stay as they are. The sibling checker's `Any` comparisons move to the same member. Its `BilingualEntry` local becomes `TBEntry` alongside this cleanup. The enum definition, any settings UI, and probably serialized configs that stored the old names still need a look, so that existing settings keep mapping to "both". A test should pin down that `Bidirectional` triggers both passes in each checker, and that each single-direction value triggers only its own pass.